Our code is littered with redundant (float) casts where the compiler already converts the int to float, such as in the tile sort's distance lambda. They add noise and make real conversions harder to spot. Remove them without changing any result or sort order.

The sort comparator builds a Chebyshev-style distance with Mathf.Max. The first argument is Mathf.Abs(xa - tileX) cast to float. The second is Mathf.Abs(ya - tileY) * verticalPenalty, which is already a float. The coordinates are probably ints, so Mathf.Abs picks its int overload. Mathf.Max(int, float) then still resolves to the float overload through implicit widening. The explicit cast is therefore a no-op, and dropping it leaves da and db the same. The same sweep applies elsewhere: each division or product keeps one float operand, so none silently becomes integer division.

I am not adding a helper or reformatting the scorer, because the goal is only less noise. A test should pin the comment's examples: with a penalty of 1.5, a tile 2 columns away scores 2, a tile 2 rows away scores 3, and a diagonal neighbour scores 1.5. It should also confirm that side tiles still sort before vertical ones.